The gateway code still filters xAccessRights by access type using a scattered mix of old enums (AccessTypes.Identifications, AccessRulesTypes, AccessRightsTypes, AccessType). Every query should refer to one consistent access-type definition, so the stored IDs stay in step and the code stays maintainable.

In this gateway, the delete query that clears creator ACL rows removes xAccessRights rows for the group's reference. It matches the AccessTypeID equal to AccessTypes.Identifications.ObjectCreator, and it skips rows whose AccessGroupID equals the group's AuthorAccessGroupId. The rest of the gateways are moving to a single AccessTypeID enum (Command, LinkedObjects, ExtremeAccess). The creator concept there is probably AccessTypeID.Owner. So I switch this term to (int)AccessTypeID.Owner. I keep the query name, the row lock and the other two terms as they are. I don't add a local constant, because the point is a single shared definition.

The main risk is the integer value. If Owner doesn't equal the old ObjectCreator, the delete quietly targets different rows. I still need to check that the values match, and that AccessTypeID is reachable from this file's usings. A test should set up an owner-type row for a foreign access group and one for the author's group. It should then confirm that only the foreign row is deleted.